A few dialog and user-control classes use placeholder field and local names that say nothing about what they hold. In the message dialog the skin-colored brush is called brush1. In the two version-info controls the localized version label is called str0, and the "Unknown" fallback is called str_unkml. A reader has to trace each name back to its first assignment to learn its purpose. The request is to give these descriptive names so the code reads on its own. Behavior must stay exactly as it is: the same colors, hover effects and displayed text.

Right now Window_Loaded builds a brush from App.iColor[App.skin_color] through BrushConverter and stores it in brush1. It then applies brush1 as the foreground of lab_Msg, lab_OK and lab_Cancel. The mouse-enter handler uses it as the background for the hovered button and switches the foreground to white. The mouse-leave handler puts it back as the foreground and clears the background to a transparent brush. The name brush1 hides the fact that this is the skin color, even though it is built from App.iColor[App.skin_color]. I'll rename it to skinBrush. That fits App.skin_color and leaves the hover handlers' logic as it is.

The same kind of naming turns up in the two SetText implementations. Each has a str0 field that is passed by ref to App.GetMultiLangStr(75, ...) and then formatted as "{0}: {1}" with the version. I'll call it strVersion. In ucForm3 there is also the local str_unkml, which holds "Unknown" and is used for an empty name, version or description. I'll call it strUnknown. I'm not folding these controls into a shared helper or changing the localization call. They already differ: one falls back to App.strInfo78 and one to a literal, and one prefixes the size with App.strInfo79 while the other uses "Size: ". Merging them would change behavior, which is not what this task is for.

Every use has to move to the new name, including the XML doc comment and the example comment that mention str0, so the documentation stays accurate. All of these are private fields or locals, so nothing outside the classes should break. A full project search for the old names is still worth doing. No test should need changes. A quick check that the hover colors and the "Version: x" text still come out the same is enough to confirm the rename.